GetProductInfo never passes the user ID to the spBas_GetMaterial stored procedure, because the language parameter overwrites it. Both the "TX" user ID and the requested language should reach the procedure, so the product/material lookup gets every argument it expects.

Right now GetProductInfo allocates a four-slot IDbDataParameter array. It fills @CompanyID, @YearNo and @SeasonName, then writes @UserID into index 3 and immediately writes @Lang into index 3 as well. The @UserID parameter is therefore discarded, and spBas_GetMaterial is called with only four parameters, none of them the user. Depending on how the procedure is declared, that call either fails or silently falls back to a default for the user. This looks like a copy-paste slip where the index was never bumped.

The fix is to make the array five long and put @Lang at index 4, so both values go out. Dropping @UserID would be the other option, but it was clearly meant to be sent. I still need to confirm that the procedure really declares both @UserID and @Lang. A test should check that all five named parameters reach RunProc with their values, "TX" for the user and the lang argument, which defaults to "CN".